The real-time exporter no longer matches the enums it depends on. The light primitive types, camera projection types, reflection settings, fill-mode flags, stereoscopic modes and drawing-effect kinds have been renamed or regrouped, and the exporter still uses the old member names. It probably does not build against the current definitions. The exporter should use the current names and behave as before. Lights should be classified correctly, orthogonal cameras should keep their reversed flag, reflection and fill-mode view settings should reach the scene graph, stereo modes should map correctly, and picking should still be able to skip GUI objects.

Right now `JalreVio` refers to enum members that, as far as I can tell, the updated model no longer has. Examples are `PrimitiveType.PointLight`, `SpotLight` and `Disc`; `ProjectionType.InverseOrthogonal`; the `Scene.Settings.Reflection` values `No`, `Planar`, `EnvironmentMap` and `Matte`; the `FillMode` flags `Surfaces`, `Lines`, `TransparentEquipment` and `GrayConstruction`; `StereoscopicMode.Off` and `Above`; and `DrawingEffectKind.Text` and `Graphic`. The surrounding logic is sound. Only the vocabulary has moved. So I want to keep the control flow exactly as it is and repoint each reference at the member that now carries the same meaning.

Most of the mappings are one-to-one renames. `Spot` replaces `SpotLight`. `OrthogonalReversed` replaces `InverseOrthogonal`, and it has to change in both places in the camera update: the branch condition and the `Reversed` assignment. If only one changed, orthogonal reversed cameras would be treated as plain orthogonal. `Reflection.None` replaces `No` as the starting value. `StencilMirror` stands in for planar reflection and `Glossiness` for matte. On the fill-mode side, `Color` replaces `Surfaces` and `Wireframe` replaces `Lines`. `GraySanitary` and `GrayConstructionFace` take over the transparent-sanitary and gray-construction checks. Both of those checks keep their "both bits set" comparison against `Color`. The stereo switch uses `None` for off and `TopAndBottom` for the stacked layout. The Anaglyphic and Shutter cases appear to keep their names.

A few mappings are not plain renames, and I want to handle them deliberately. Cube-map reflection no longer has a single flag. The nearest equivalent seems to be the material-specific `Chrome` and `Ceramics` flags together, so I OR both in. Otherwise one material class would silently lose its reflections. In picking, the old code excluded `Text` and `Graphic` separately, and now a single `Gui` kind covers GUI effects. The comment above it still talks about text and graphic effects. It should probably be reread so it matches the single kind.

The light primitive mapping needs the most care. The point-light branch now has to key on `PrimitiveType.Geometry`, and the area-light branch on `Sphere` or `Rectangular` instead of `Disc`. It is unclear to me whether `Geometry` really covers every light that used to be a `PointLight`, and whether `Rectangular` is the full replacement for `Disc`. I need to check the primitive-type definition and the code that builds these lights. A wrong pick here would not fail the build. It would just route lights into the wrong wrapper, or drop them through to the end of the method.

Other exporters use the same enums and need matching updates. They include the EvdaNor stereo camera conversion with its `MultiViewportMode` values, the render-view info constructors that pass `ViewportsPassMode`, and the PritezaEngine1 material type mapping. I am keeping this file's behavior aligned with them and not introducing compatibility aliases. Aliases would hide real semantic differences, such as cube-map reflection being split into two flags.

Tests should pin the translation itself. Each light primitive type should produce the expected wrapper light, or none when the light is disabled or has non-positive lumen intensity. An orthogonal reversed camera should set `Reversed` to true, and plain orthogonal should leave it false. Reflection flags should reflect the capability and view toggles, and stay at `None` in low-GPU-memory mode. Each fill-mode combination should drive the draw settings, including the sanitary and gray-construction cases that need both bits. Each stereo mode should reach the adapter. Picking with `skipGuiObjects` should exclude GUI hits, and picking without it should not.